The tray's move step treats a hot folder item's Container as a full path. Items store only the file name, with the folder in HotFolderPath. As a result, processed containers are never copied, verified and deleted. The move should combine folder and file name, and the test should use realistic data.

In the tray form, the item comes from GetToBeMovedConatiner. Today the code treats item.Container as a complete path. It hashes it against NewLocation plus the file name, then deletes it. Items keep the folder in HotFolderPath and only the file name in Container, so that path is probably wrong for real data. The fix builds the source path from HotFolderPath and Container. It uses Container directly as the file name under NewLocation. It passes the combined path to both DOMD5Hash and File.Delete, and the item is still marked "Moved" afterwards. I keep the combining in the form and leave the stored shape as it is. Whether other readers of Container make the same assumption still needs a look.

The test currently inserts a full container path with status 'InPlace'. That matches the old assumption, not the stored data. I change it to insert HotFolderPath as the folder and 'clip.mxf' as Container, with status 'Processed'. I'm assuming 'Processed' is what GetToBeMovedConatiner selects; that is worth confirming. The test should pin down that the file ends up under the target folder and that the source file in the hot folder is gone.